When a template bake fails, the background worker resets the baking flag directly from its own thread. It does this unconditionally, even if a newer bake has already started. That newer bake can then be treated as idle, and neighbour prefetching may kick in while it is still running. A failed bake should clear the flag only on the UI thread, and only if no newer bake has begun.

In the catch block of the bake worker, after retiring the frame bitmaps, retiring the quant bitmaps unless quantPosted is set, and logging the error, the code sets engine.baking = false straight from the background thread. That flag is probably read and written on the UI thread elsewhere, so the background write can race with UI reads. Worse, a bake that fails late can clear the flag that a newer bake has already set. The existing comment says the reset exists so the flag is not left stuck. Going by the new wording, the flag mainly holds off neighbour prefetching.

I'll post the reset through engine.PostToUi and guard it with gen == engine.bakeGen, so a stale failure leaves a newer bake's flag alone. I'm assuming gen is this bake's captured generation, which still needs checking, along with whether the success path already clears the flag the same way. A test should start a bake, start a second one, then fail the first, and check that baking stays true.